The generated SDMX binding classes refer to whitespace-rule values as WhitespaceUtils.WhitespaceRule.COLLAPSE, PRESERVE or preserve, and those references no longer match the enum names the LiquidTechnologies runtime uses. Every attribute and element metadata declaration should use the runtime's real whitespace-rule member names so the bindings compile against it again.

The timeSeriesMatch attribute here is declared through AttributeInfoPrimitive with type_boolean and WhitespaceUtils.WhitespaceRule.COLLAPSE. The rest of the bindings have the same problem. Some spell the rule in upper case (COLLAPSE, PRESERVE), and at least one uses lower-case preserve. The runtime's enum is probably Pascal-cased (Collapse, Preserve), so these references fail to resolve. I'll switch this one to WhitespaceRule.Collapse. The behaviour I intend stays the same: the whitespace rule is collapse before and after. Only the member name changes. All other arguments stay exactly as they are.

I could add aliases or an adapter so the old names keep working. But the generated files refer to the enum directly, so renaming each use site is simpler. The same fix applies in the structure and generic namespaces, for both AttributeInfoPrimitiveAttribute and ElementInfoSeqPrimOpt/Mnd. The fully qualified LiquidTechnologies.Runtime.Net20.WhitespaceUtils form needs it too. I still need to search for any remaining upper-case or lower-case uses, including Replace if it appears. The best check is a full build, plus a round-trip test showing collapsed and preserved values still parse as before.